The scene builder has repeated and leftover code. Several places hand-wire an Image and a Button, each in its own way. The Scene object carries a canvas and other references that the host never reads, and some setup methods take parameters they ignore. I want this cleaned up so the builder is easier to read and change, and the built scene stays the same.

In the canvas part of the builder, buildCanvas stores the canvas on scene.canvas. The Scene class is losing that field along with gameManagerObject, game and gameManager, because nothing reads them. So that assignment has to go, or this file won't compile. The sale button and the LanguageButton prefab each add an Image and then add a Button whose image is fetched back with GetComponent<Image>. B() already does the same wiring on a fresh UI object.

Rather than keep three copies, I'm pulling the body of B out into a small addButton(GameObject) that takes an existing object. B then becomes a thin call to it. I can't simply use B for these two cases. The sale object gets an Animator before its button, and the language button is a prefab root made by prefabRoot, not by UI(). The result should match the old code: an Image, then a Button with that Image as its image. For a test, I'd check that the sale button and the language button prefab each end up with a Button whose image is the Image on the same object. The scene's screens and offscreenWhenFalse lists should be unchanged.